The digital client filter report builds its exchange, book type and firm filters by splicing the user's codes straight into the SQL text. A code that contains an apostrophe, such as an exchange named N'SE or a firm B'S, produces a broken query, so the report fails or returns the wrong rows. The extra rows from non-integrated clients also ignore the logged-in operator's visibility restriction. When an error is reported, the line number pulled from the stack trace is garbled. The report should handle any code value, respect the operator restriction and report the correct error line.

Right now each of the four exchange and book type filters and the two firm filters is made by taking the caller's pre-joined string, which uses ',' as the separator, and replacing every separator with "') or alias.column in ('". This relies on the values never containing a quote themselves. As soon as one does, such as N'SE, the quote ends the literal early and the statement either fails to parse or means something else. The test fixtures now seed a customer_selection and scrips_selected row for exchange N'SE, and an omntype row for firm B'S, so this case is meant to work.

I still need the split on "','", because that is how callers pass lists. Instead of writing the pieces back into the SQL, I will keep them as arrays (exchange codes, book type codes, firm filters) and emit numbered bind placeholders like :exchangecode0, :exchangecode1, keeping the same "in (...) or ... in (...)" shape so the query plan and meaning stay the same. I could escape quotes by doubling them, but binding removes the problem instead of patching the text, and the class already binds startclientcode and the client name ranges, so this follows the same approach. Each array is filled only under the same condition that builds its filter: exchange codes when tnEntireexchange is 0, book types when both entire flags are 0, firm filters when tnIgnorefirmnumber is not 0. Otherwise it is empty and no parameters are added. An empty input string still splits into one empty element, which binds as '' and matches the old in ('') behaviour.

The main and extra filter variants reuse the same placeholder names, and the parameters are appended after the existing client code ones. That only works if the command binds by name. I need to check how loLdcommon sets up the adapter's command; if it binds by position, a repeated name or a different order would misbind. The sibling report that moves its firm number and operation list to :firmnumber and :operationN depends on the same assumption.

In the branch that adds client_nonintegrated rows, the join to client_master brings in operator columns, but unlike the main path it never calls loLdcommon.Loginoperatorfilter. I will append that call with "client_master" and "custom_subbroker", so an operator only sees the non-integrated clients they are allowed to see.

Two smaller fixes are nearby. Before the second OracleDataAdapter replaces moDataadapter for the empty-shape query against dual, the old adapter and its select command are just dropped. I will dispose both first. In the error handler, the line number is taken as everything from IndexOf("line ")+6. The offset is one too many, so it cuts off the first digit, and it also takes all the trailing stack text. Using the value of the "line \d+" match, minus the five-character "line " prefix, gives just the number.

Tests should run the report with exchange code N'SE and check that AG08 comes back without an error. They should also pass a firm filter containing a quote, which the test helper now turns into a non-zero ignore-firm flag, to pin down the firm branch. Existing NSE cases should return the same rows as before. A case where a non-integrated client belongs to a different operator would confirm the new restriction. If it's practical, one more test should check that a forced error reports only the digits of the line number.